The screen that saves a finished test paper to the database needs to build and run inside the program's main window under Mono, and to be driven by automated UI tests against a fresh database. How it saves papers must stay unchanged.

Today Body_01_01_01_01 derives from Base_Body and carries ComVisibleAttribute(true) plus a PermissionSet FullTrust demand. It also declares its own working state: Q_HWP_File_Path, passed as the question file list by the grammar saves; WORD_ID, passed as the word list by the vocabulary saves; and accDB, through which every name check, delete and insert goes. The COM and permission attributes are probably left over from scripting hosts. They do nothing useful in a window hosted by MainForm, and they are likely to get in the way on Mono.

I will drop both attributes and make the class partial. The three fields move into a companion part next to the rest of the screen's setup, so this part keeps only the save logic. The test helper reads private fields by name, so the field names must stay exactly as they are. A test should check that the names still resolve and that grammar and vocabulary saves write through accDB as before.